The qualification grid on this page renders broken columns. Its first two template columns have no header text, no header styling and no cell content. The degree labels have no ID and are not bound to any data. As a result the user cannot see a row number, cannot click a row to pick a qualification, and cannot see the graduation or degree of each entry.

The grid should have:
- an "S.No" column with a clickable, 1-based row number that selects the row;
- a "Graduation" column that shows the graduation name and keeps its code hidden;
- degree labels that show the degree, with a hidden degree code.

All of these should use the same blue header look as the other grids.

Right now `__BuildControl__control330` and `__BuildControl__control334` each return a bare `TemplateField`. There is no `ItemTemplate`, no `HeaderText` and no header or item styling, so both columns render empty. `__BuildControl__control341` and `__BuildControl__control342` build `Label`s that only apply the page skin. They have no `ID`, no `TemplateControl` and no `DataBinding` handler. Code-behind that looks them up with `FindControl` gets nothing, and they never display the row's data.

The cause is that these builders were never filled in for this grid's markup. The fix is to give each builder the full setup that the page's other grids already use.

For the S.No field:
- I assign a `CompiledBindableTemplateBuilder` pointing at a new template method. That method adds a `LinkButton` with ID `lnk_qualsno` and `CommandName` "Select".
- The header is blue (51, 153, 255), centred and 50px wide, and the item style is centred.

For the Graduation field:
- The header is 100px wide. Its template holds `lbl_graduation`, bound to `Eval("Graduation")`, and a hidden `lbl_graduationcode`, bound to `Eval("Graduation_code")`.
- The item style is centred.

For the two degree labels:
- They become `lbl_degree`, bound to `Degree`, and a hidden `lbl_degreecode`.
- Both get `TemplateControl` set to the page, so that `Eval` resolves against the container.

I use `TemplateField`s rather than simpler bound columns because this grid needs things a plain bound column cannot hold. It needs a select link carrying a command argument. It also needs hidden code labels next to the visible text, so server code can read the code for the selected row without another lookup. Keeping the item-style setup in small helper methods that take a `TableItemStyle` matches how the sibling grids are built. The sibling builders set "S.No", "College", "From" and "To" headers with the same colour and widths, so this grid will look consistent with them.

There are a few edge cases:
- `DataItemIndex` is zero-based, so the link text shows index + 1 while `CommandArgument` keeps the raw index. Code-behind that turns the argument back into a row must not add one again.
- A null or DBNull field goes through `Convert.ToString` and should come out as an empty string rather than throwing. That needs no separate check for DBNull.
- The code labels have `Visible` set to false. They do not render, but their `Text` stays readable on the server after binding, which is the point of them.
- Each binding handler casts `BindingContainer` to `IDataItemContainer`. This holds inside the grid row, but would fail if the labels were ever moved outside a data-bound container.

Other code has to line up with this. `lbl_degreecode` now wires a `__DataBinding__control342` handler, so that handler must exist and bind the degree code column; its exact field name still needs a look. The data source behind the grid must supply columns named `Degree`, `Graduation` and `Graduation_code`, or `Eval` will throw. The page's selection handling probably reads `lnk_qualsno`'s argument and the hidden code labels by these IDs, so those names must match exactly.

A test should bind a small table with two or more rows and check that:
- the headers read "S.No" and "Graduation";
- the first row's link shows "1" with a `CommandArgument` of "0";
- `FindControl("lbl_graduationcode")` and `FindControl("lbl_degreecode")` return hidden labels holding the bound codes;
- clicking the link raises the grid's select command for the right row.